A gift box whose lives run out is replaced by its stored token after the Spine break animation finishes. Today the completion handler never unsubscribes, so every later animation completion spawns another token and exclusion zone. Repeated hits on an already-broken box can also stack more handlers and drive lives negative. The box should break and release its contents exactly once.

Right now the system subtracts `damage.Hits` from `giftBoxToken.Lives` with no floor. Whenever lives drop below 1, it attaches a lambda to `AnimationState.Complete`. That lambda marks the entity destroyed, creates a falling exclusion at the position and calls `CreateToken` with `InsideTokenData`. The existing comment says outright that the handler stays subscribed, so any later completion on that animation state runs it again and creates duplicate tokens. The `< 1` check is also true on every later damage pass after the box is already dead, so each extra hit adds another subscription.

I'll fix both problems together. I clamp the new lives at zero with `Mathf.Max`, and I keep the previous value so the break branch runs only on the transition, when the old value was at least 1 and the new one is below 1. For the handler, I hold a reference to the `AnimationState` and a `TrackEntryDelegate` variable, and the delegate removes itself before doing its work. I prefer this to a boolean guard because it also releases the closure, which otherwise stays alive on the skeleton. I update the comment to match. A test should check that two completions yield one token, and that a second damage after breaking adds no new handler.